The armory screen's filtering has no coverage. With ten cannons owned, the grid should show twelve cells and an upgrade button. Switching to the harpoon filter, where nothing is owned, should leave nine empty, unselected cells, show no cannon, and offer no upgrade button, because nothing is selected. Without a test, a regression could go unnoticed: stale items from the previous filter, a grid that doesn't shrink, or an upgrade button acting on nothing. We want a test in the unit/job suite that locks this behavior down.

The suite already drives screens end to end. It loads a view with ViewLoader, fills DataStorage by hand, switches screens through ScreenManager, advances frames with Host.Frames, and inspects the result through TextRenderer.Render and TextRenderer.Find. I plan to follow that pattern for the armory. I clear Engine.ContentRoot and give DataStorage empty Constants, a level-2 Armory building both in Buildings and in UserBuildings, and real Supports data parsed from data/static/support.json. That way the cells are built from the same catalogue the game uses. Ten UserSupports entries with IDs 1 to 10 and Support = 1 stand in for ten owned cannons. I'm inferring the "cannon1" naming and the mapping of Support = 1 to cannons, so I'll check both against the support data before relying on them.

For the first state, I count the occurrences of "item(Clone)  toggle=" in the rendered tree and expect twelve. I also expect ui/armory/btn_up to exist. Then I click the Toggle on ui/armory/filters/filter_harpun through HostClick and advance a frame. Now I expect exactly nine "toggle=off" cells, no "cannon1" text anywhere, and no "btn_up". Checking for toggle=off, not the total cell count, also proves none of the nine cells stays selected after the filter empties the list.

This is a test-only change. If the grid keeps old cells or the button stays visible, the fix belongs in the armory screen code and is out of scope here. Matching on rendered strings is brittle against renaming, but the neighbouring tests do the same thing, so I'll stay consistent with them.